The debug log written when unpaired transactions move to the next session forces each transaction's unpaired and full quantity to long before summing. Now that quantities are changing type, the logged totals should use the quantities' own type, without conversion, so they stay exact and the code compiles cleanly.

When unpaired transactions roll over, the method logs how many there are, the next session's business day, and two totals: the sum of UnpairedQty and the sum of AbsoluteQuantity, each cast to long inside the Sum lambda. That cast probably existed only to avoid overflow on a narrower type. Other files are changing how these quantity properties are typed. If the new type is wider or fractional, the explicit long cast is redundant at best. At worst it truncates or fails to compile. So I drop the casts and let Sum use the property's own type. I do not add a different conversion, so the log stays in step with whatever the model declares.

While I am here, I return next.ReplacePast(unpairedTransactions) directly, with no temporary variable. The result is the same. A test should check that ReplacePast still gets the same unpaired list. If logging is captured, it should also check that fractional or large quantities show up in the totals without truncation.